In the standalone SQL Lab harness, the parameterization hyperlink in the SQL details text editor does nothing. The lab asks the host program's settings controller to open the tuning settings window, but the harness has no such controller. Clicking the link should open the lab's own preference dialog, shown as a modal dialog with OK/Cancel buttons. A setting changed there and confirmed with OK, for example the ANSI SQL option on the Results page, should be saved so that it is still there when the options are read fresh.

When the harness builds its main form, it creates the status panel, sets MainChildForm.Form and sets ShowMessage.OwnerForm. It registers nothing at TMessageLocation.ECMController. So when the editor's hyperParameter link asks for WorkflowControllerCommandType.OpenTunSettingWindow, nothing answers, and no window opens. I plan to add a small TWinBaseController subclass at ECMController and create it next to the other main-form setup. It runs no engine work. It answers only OpenTunSettingWindow, where it shows frmPreferenceLab modally, owned by the main form, as a FixedDialog with ShowButtons on so OK and Cancel appear. Its other overrides return empty results. I prefer this to special-casing the editor, because the lab's own request path stays exactly as it would run inside the host.

In the test, I pin down the full round trip. I open a session and find the ucSQLLabSQLDetails editor. I click the link through OnClick and answer the dialog by moving to the "Results" node. There I flip chkAnsiSQL on ucPrefOptResult to the opposite of the current value and press btnOK. I then wait until no frmPreferenceLab is open. To prove the value reached storage, and not just the in-memory singleton, I build a new TParaOpt through its non-public constructor and compare its AnsiSQL. That needs a using for ZenmeMex.SQLSvr.Common.

The preferences belong to the user; under Mono they live in the registry under ~/.mono. So in a finally block I put AnsiSQL back on TParaOpt.Instance and call ResSaveValuestoReg, which restores the value even if an assertion fails.